The job setup interop view models, meaning the reference and master model bases and their derived view models, cannot be constructed over their native models. Nothing wraps the native pointer in a handle and an observer, and the bases have no data-error lookup. Without these, the UI cannot build these view models at all. They need to be buildable from a native model pointer and to answer error queries.

Right now ReferenceViewModelBase, MasterModelViewModelBase, MasterModelReferenceViewModel and MasterModelViewModel are plain classes. They declare fields such as m_spNativeModel and m_spModelObserverImpl, but nothing I have to hand creates them from an IMasterModel* or IMasterModelReference*. I want to keep the large interop file close to its current form and put the missing constructors and GetErrors in separate files. Making each of these classes partial allows that. The other choice is editing the big file in place, which mixes hand-written code into it, so I'll avoid it. The same partial treatment goes to WrappedStockReferenceCollection, NativeModelViewModelBase and WorkholdingViewModel elsewhere.

The base constructors need to initialise m_PropertyDestroyers. They should also wrap the model in NativeReferenceHandle or MasterModelHandle, and create an observer allocated through NativeMemory.New. GetErrors can return an empty sequence, because errors aren't kept on this side. MasterModelViewModel needs to hook CollectionChanged on MasterModelReferences once that property is set, and must skip the hook when it is null. I still need to check whether Dispose unsubscribes that handler. A test should build each view model over a native model and confirm that GetErrors gives nothing. It should also confirm that a later change to the references collection reaches OnMasterModelReferencesCollectionChanged.